The timing helper in the test base only takes an action and returns elapsed engine seconds. So any test that needs both the printed output of its taps and the elapsed time has to juggle them awkwardly. Some tests declare a nullable list and assign it inside a lambda. Others nest the Assert.Equal inside the timed lambda. I want one clean way to get both the printed lines and the seconds from a single timed call, so the tests read plainly.

Right now `Seconds(Action taps)` records `Time.time`, runs the action and returns the difference. Tests that need what the taps printed either declare `List<string> printed = null` and capture it inside the lambda, or run `Assert.Equal` inside the timed lambda itself. The puzzle-button and binocular-button tests here do the second. It works, but the assertion is tangled up with the timing, and the capture pattern leaves a null-initialised local plus a `System.Collections.Generic` import in two files just for that declaration.

I'll replace the helper with `Timed(Func<List<string>> taps)`, which returns a tuple of the printed list and the elapsed seconds. Callers can then deconstruct it as `var (printed, seconds)`. I'd rather replace than overload, so there is one idiom. Every caller already times something that returns the printed lines (Tap, Press, TapItem), so the `Func` shape fits them all. I'll update each caller, drop the now-unused `List<string>` imports where nothing else needs them, and move the equality checks out of the lambdas. The tests should still pin the same printed sequences and the 0.3-second duration to three places. The only thing that changes is where the assertions sit.